The main activity does not work end to end. Several screens have buttons that do nothing: online and offline multiplayer, the rewarded offer's yes, no and store buttons, shuffle, create deck, the five deck images, save and clear deck, the analysis subtitle, and the purchase button. Saved data, sounds and the ad-free state may not be ready when a handler first runs. New users never see the welcome guide. After stepping the practice card count down from 5, the up arrow stays faded. One toast reads "displayy". Every control should respond, and startup state should be ready before the first tap.

OnCreate finds most of its views as local variables: ChooseTestLayout, multiplayerMode, ShuffleLayout, rewardedLayout, the practice arrows and text boxes, the analysis arrows and the Julian typeface. The class's other methods change those same screens, and they cannot reach locals. So I am turning them into fields, declared with the rest of the activity's state, and OnCreate assigns them where it already calls FindViewById. Assigning in place is the least disruptive option, because the existing delegates inside OnCreate keep capturing the same objects through the field.

The larger gap is wiring. The online and offline multiplayer buttons, the rewarded screen's btnYes, btnNo and btnGoToStore, btnRewardedOffer, btnShuffle, btnCreateDeck, DeckImage1 to DeckImage5, btnSaveDeck, btnClearDeck, tboxAnalysisSubtitle and btnPurchase are found or exist in the layout, but nothing listens to them. I could write inline delegates the way the older code does. The handlers are long, though, and some are shared: btnNo reuses ShuffleBACKClick and btnGoToStore reuses accountButtonClick. So I am subscribing named methods instead. The title, title1 and title2 text views on the rewarded screen also become fields so the offer handler can fill them in.

Ordering matters too. The handlers read file, boolAdFree, soundPool and the sound ids. If those are set later in OnCreate, or lazily elsewhere, a fast tap can reach a null. I am moving that setup to the top, straight after SetContentView. That covers creating the SaveFile, reading the saved ad-free flag from the "Purchases" preferences, building a SoundPool with four streams, loading button_click, back_sound and pop, and initializing MobileAds. The welcome guide should show only while "GuideMessageViewed" in the "GuideMessage" preferences is false. Checking that right there means a first launch always gets it, and a launch after the guide has been accepted never does.

A few call sites use names that probably no longer match the methods they mean. ShareNow should be shareApp. The three showInterstitial calls after setting intNextTask to 1, 2 and 3 should be CallInterstitial. RemoveAdPurchase in the remove-ads handler should be PurchaseAdFreeAsync, with the comment updated to match. The isInternetOn guard before the purchase stays as it is. In the other file, doWriteAsync becomes newVM.doWriteAsync, and the score-reset toast now shows the string it actually reads. Both still need a look once this file builds.

Two small fixes. In the practice count branch for intPracticeCardNumber == 5, the count goes down, so there is room to go up again. The up arrow should therefore be fully opaque; setting it to 0.5 leaves it looking disabled. The "No more scores to displayy" toast at intScorePage == 4 loses its extra y. I am not touching the other arrow branches.

Tests should cover several things. After OnCreate, every listed button should have a click handler. The file and soundPool should be non-null before any click fires. The guide should appear only when the preference is false. From 5, one step down should leave both practice arrows at alpha 1. The share, interstitial and purchase paths should reach the intended methods, and the purchase path should return early when offline. The score toast text should also be pinned down.